The SVC03 claim application form no longer builds against the current shared UI and global libraries. The date-truncation kinds it asks for and the grid row-delete call it uses are gone from those libraries. Some of its imports are unused, and one of them makes the name GlobalClass unclear. I want the form to compile again and behave as before. The deadline should still default to today's date with no time part. The save-time date should still be truncated to the day. Deleting a material or station row should still remove that row from the grid.

Right now the form calls GlobalClass.TruncDateTime in two places. On load, the deadline control gets the server time truncated with DateTimeType.DayDate. The send-down date keeps the full time, and the comment next to it says so. In the save path, the sysdate used to stamp the bill is truncated with DateTimeType.DayMinDefault. Neither of those enum members still exists in the shared DateTimeType. The other forms are moving to a consistent naming, and DayBegin is the name for "start of the day". Both call sites here want exactly that: a date with the time cut off. So I'm mapping both to DayBegin rather than keeping two separate names that mean the same thing. I should still check that DayMinDefault never meant anything other than midnight. If it did, the stamped date on saved bills would shift.

The grid helper DeleteRowFromSourceTable has also been renamed in the user-control library. DeleteDataRow is the call now. DoDeleteMaintainMaterial and DoDeleteMaintainStation both depend on it. Each reads the row's data object through GetSingleDCFromGrid, deletes the row, reads Rows.Count, calls AddNewRow and selects row zero. That sequence only works if DeleteDataRow also removes the row from the bound data, not just the visible row. Otherwise the count and the new blank row would be wrong. I want to confirm that in the grid control, not assume it from the name.

For the imports, BasicMaterialSVCProxy, CompanyDiscountSVCProxy, CRM01SVCProxy and SysPublicServiceAgentProxy are unused by the form, so they can go. Fewer namespaces in scope also means fewer chances for name clashes. GlobalClass is probably defined in more than one of the remaining namespaces. The SOLRIFEN.UI global namespace is the likely other source. Rather than trimming imports until the clash disappears, I'm adding an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. That matches how the sibling forms are being fixed. ReCallProxy and SpaBaseMdaSVCProxy stay as aliases, because the form qualifies its types through them.

Other files go through the same migration, including the renamed ToolButton members and the other DateTimeType names. Any remaining use in this form of an old enum member or old grid method would break the build the same way. So after editing I'll do a full compile rather than trusting that these call sites are the only ones. The further files that change with this need the same check.

A test should pin down three things. After load, the deadline equals today's server date at midnight, while the send-down date keeps its time. A saved new bill, one with ID 0, gets its date stamped at the start of the day. Deleting a row in either the material or station grid removes that record from the grid's data. It should also leave exactly one fresh blank row selected at the top, and the deleted item should no longer be counted in Rows.Count.